The service cannot yet take stock back from orders that hold it, which reallocating a SKU needs. Releasing a quantity should lower the orders' allocations one after another, dropping any allocation that reaches nothing, so stock records stay correct. This behaviour should be covered by a test.

Reallocating a SKU means finding the orders that hold it allocated, through ProductsAllocatedToOrders, and releasing some of that quantity. The rule is simple. Walk the allocations in the order given and take as much as is still owed from each. An allocation that is used up should be deleted instead of being left at zero. I am putting that rule in a static RenvaTraService.Deallocate that takes the allocations, the quantity, and a removal callback. That way it can be tested without a PelviriaEntities context. The service can probably pass the DbSet's Remove as the callback.

The test should pin down both halves of the rule. Take allocations of 3 and 4 and release 5. The first allocation is emptied and passed to the callback. The second drops to 2 and stays in place, and only the first is removed. Other edge cases still need thought. One is a quantity larger than the total allocated. Another is a quantity that exactly empties the last allocation, which should probably be removed too.